Several master-data screens have no end-to-end test coverage. The charge master (charge mixes of items with ratios and return-material items, one default charge per metal, name checks, delete and restore, filter lists) has none. Neither do the charge-entry lookups that feed a metal's default or named charge, the mold line lookups, or the pattern lookups by casting, by pattern versus core box, and by die code. Regressions in these queries would go unnoticed, so I want API-level tests that create their own data and pin the observable behaviour of these endpoints.

The test class already runs many API-level scenarios against a shared database. It uses helpers like Unique, Post, List, Get and ApiFixture.Sql, plus builders such as NewMetal and NewCasting. NewCasting creates a casting and reads its id back through PartProcessMappingRegister/GetCastingNameAllDetailsByCode. Nothing builds purchase items or patterns, and the charge, mold line and pattern endpoints are not exercised at all. Covering them means adding two builders first and then one test per area.

For items I want to go through the API: post to PurchaseItemMaster/InsertPurchaseItemmaster, then find the id via ChargeMaster/FetchChargingMaterial by ItemCode. That also proves a new item reaches the charge screen's material list. Patterns are different. Building a pattern with the right casting, die code, mold line, core-box flag and parent through the API would probably drag in a lot of unrelated setup, so NewPattern inserts straight into PatternMaster with a fresh Guid and returns it. Mold lines get the same direct SQL treatment inside their test. Every name carries the tag, so the assertions can filter a shared table down to the rows the test made.

The charge master test is the richest. It creates a default "Mix" charge with two normal items and one RR item, and a non-default "Lean" charge. Then it checks several things. FetchDataForChargeEdit keeps the ratios in order. FetchAllItemByChargeName and FetchAllRRItemByChargeName split the items by the RR flag. FetchRRType includes the new type. FetchIsDefault reports Mix. The key rule is one default per metal. After updating Lean with IsDefault true, FetchIsDefault must report Lean. Asked with Lean's own ChargeId, it must return an empty ChargeName, since that lookup is probably meant as "is there another default". CheckChargeName works the same way: it finds the name normally and returns empty when given the charge's own id. The update must also replace Lean's items, leaving exactly the 70/30 pair. DeleteCharge and UnBlockCharge must flip IsDeleted both ways, and the three filter endpoints must list the new metal, charge and item.

The charge entry test checks the consumer side. Charge/GetChargeEntryDetails with initialLoad must return the default charge's items in order, with ratios and serial numbers 1 and 2. GetPlanWiseChargeEntryDetails with a charge name must return the named charge: its one item has type "R", because it is flagged RR, and zero stock, since nothing was received. GetChargeCorrectionEntryDetails must return two rows. These endpoints answer in camelCase, while ChargeMaster answers in PascalCase, so the keys have to match each one exactly.

For mold lines, GetMoldLine must list live lines and skip a line marked IsDeleted. GetPatternMoldLine must resolve a pattern to its line name and id. For patterns, GetPatternCode must filter by CastingId and, separately, by casting name. It must leave out the core box. GetPatternListWithPlantMapping must split regular patterns (PageType 1) from core boxes (PageType 2) and carry the casting name. Get_DieCode must include the new die code, and GetPatternDieCode must return the die code of one pattern.

I use ordered array equality wherever order is part of the contract, such as item sequence, serial numbers and line listing. I use Contains for global lists where other data may sit in between. Because the database is shared, everything is scoped by the tag. No production code needs to change for this. If an assertion fails, that points to a real behaviour question to look into, not a test to loosen.